The customs content-type enum has two overlapping sample values, Sample and Samples, and different screens pick different ones when a profile's contents type includes "SAMPLE". I want one consistent sample type everywhere, so customs data built from the same profile setting always agrees.

In this file, when ActiveProfileCustomsOptions.ContentsType contains "SAMPLE", the code adds a CustomsContentTypeClass built from TalleRel.Common.CustomsContentTypeOption.Sample. Another place that compares the setting for equality with "SAMPLE" also uses Sample. Two other places, which test with IndexOf, use Samples instead. So one profile setting can produce two different enum values depending on which code path runs. That is the inconsistency, and the fix is to drop both values and replace them with a single CommercialSample member. Keeping one of the two old names and remapping the other would leave the ambiguous spelling in place. Removing both lets the compiler flag any reference that is missed.

In this file the change is only the one-value swap in the "SAMPLE" branch. The GIFT and DOCUMENTS branches and the "DANERGEROUSGOODS" token stay as they are. The enum edit and the other call sites have to land together, or the build breaks. I still need to check whether anything maps these enum values to carrier codes or serializes them by name or ordinal. The removed members are the last ones, so no later values shift, but a new name may not be accepted downstream. A test should confirm that a profile whose ContentsType contains "SAMPLE" yields exactly one CommercialSample entry on every code path.